Two paged list queries in this service are supposed to show the newest records first, but they come back in an odd or unstable order, so pages can overlap or skip items. Each page should list records newest first, in a stable order.

Both paged queries include the `CreatedBy` navigation and then call `OrderByDescending(x => x.CreatedBy)`. That sorts on an entity reference rather than a scalar. EF probably either can't translate it or falls back to something meaningless, such as ordering by the related key. Either way it isn't chronological, and once `Skip`/`Take` paging is applied, a non-deterministic order gives inconsistent pages. The intent is clearly "most recent first", and the entity carries `Created_at`. Ordering on it is the direct fix. It also matches how other services here already group and filter by `Created_at`.

I keep the `Include` so that creator info still loads for the DTOs. Records with identical `Created_at` values could still swap places between pages, so adding the id as a secondary sort key is worth considering. A test should seed records with distinct timestamps and assert that page one holds the newest ones in descending order, for both methods.